Several paths through connecting and disconnecting leave the program in a wrong state. If I edit a zone name, click another zone in the system tree and answer Yes to save, the save goes through, but the zone I clicked does not end up selected. A second Connect shows what was read the first time, even when the processor has changed since (for example, its time clock is gone). Changing COM port settings while connected stops the program talking to the processor. Work Offline after a connect keeps processors and names from the online session. Each action should behave as it does on a fresh start.

Today cmdConnect_Click runs SU_ManageSaveDiscard, sets bolOnline and calls GetSystemInfo. cmdOffline_Click closes the port if it is open, sets ProcessorVersion(1) to "V57.Offline", loads factory defaults and calls SetupTreeView. Neither clears what earlier reads left behind. The per-processor read flags (bolBasicConfig, bolNames_ZoneNames, bolTimeCues, bolCheckForTimeClock, bolTimeClockAvailable and the others), ProcessorVersion, User_SystemName and the tree nodes all survive, so loaders that check those flags probably skip the processor, and the old tree and names carry over. I will add one routine that closes the port, clears the tree, ProcessorVersion, the system names and every read-flag array. Both Connect and Offline will call it, so each reads as on a first start. Putting the port close inside it keeps the two paths the same.

SystemTreeView_BeforeSelect only calls SU_ManageSaveDiscard. Saving rebuilds the selected processor's zone nodes through SetupTreeView_System, so the node being selected can be detached by the time selection goes ahead. I have to record its zone index first, by walking up parents until Level 1, because after the save the parent chain may be gone. Then, if e.Node.TreeView is Nothing, I cancel and select the fresh child at that index, but only if it is below SelectedNode.Nodes.Count. A processor node or a node under another processor is not rebuilt, so it passes through as before.

The COM port menu just shows the dialog, and per the requirement that dialog closes the port. While online I will run save/discard before the dialog, while the port is still open, and afterwards trigger Connect. Connect's own SU_ManageSaveDiscard then probably finds nothing pending. Offline mode keeps its current behaviour.

The tests should pin down the following. A Yes-save on a tree click selects "(Z-02) Hall", sets CurrentZone to 2, and the name reads back from the processor. A second Connect against a processor started with --no-clock hides gb_TC_Cues. After the port dialog, picking the same link, the processor name still reads "System 01". Work Offline after connecting with a gateway to two processors leaves only "(S-01) System 01" with a single child node.